Some code refers to XML types through the short form `Xml.XmlDocument` / `Xml.XmlElement`. That form depends on which namespaces happen to be in scope, so it can break or become ambiguous. `LoadSavedMasterConditionsToGrid` should name its XML types unambiguously while building exactly the same grid XML as before.

`LoadSavedMasterConditionsToGrid` declares its document as `Xml.XmlDocument` and its grid, body, row and output elements as `Xml.XmlElement`. Those names only resolve because `System` is in scope and nothing else in scope also offers something called `Xml`. Neighbouring code is being adjusted in the same way, and at least one file gains an extra project import. So these short references probably stop resolving cleanly, or would with the next import. I am not confirming what else is in scope here; writing `System.Xml.XmlDocument` and `System.Xml.XmlElement` removes that dependence.

I could add `Imports System.Xml` and use bare names. Spelling out `System.Xml` in place is more local, though, and matches code that already writes `System.Xml.XmlDocument`, such as the `CreateNode` parameter.

The types themselves are unchanged. So `ServiceCommonFunctions.GetTGKey(xmlDoc)` and the element-building calls behave exactly as before. Still, I want to check other `Xml.` short forms in this file that are not in front of me.

A check should confirm two things: the project compiles, and the generated grid XML for a known proposal is identical to what it was before.